The generic API data service breaks after its first call: any further request through the same service instance fails before it is sent, so screens that load data more than once stop working. Also, fetching a single item by parameter quietly turns server error responses (anything but "not found") into a bogus object. Repeated calls should work, and real errors should surface as failures.

Each method in the service (GetItemsAsync, GetItemsByParametersAsync, GetItemByParametersAsync) writes a new full URL into client.BaseAddress and then calls GetAsync on that same address. HttpClient does not let BaseAddress change once the client has sent a request; it throws InvalidOperationException. So only the first call on the shared client succeeds. Setting BaseAddress once to App.apiUrl and passing relative routes could work, but only if the slash handling between the base and each route resolves correctly. Creating a new HttpClient per call avoids the mutation but churns connections. The simplest fix is to leave BaseAddress alone and pass an absolute Uri, built from the same App.apiUrl concatenation, straight to GetAsync. The URLs requested stay the same.

Separately, GetItemByParametersAsync handles NotFound by returning default(T), but any other non-success status goes straight to JsonConvert, so a 500 body turns into garbage or a deserialization error. I want EnsureSuccessStatusCode after the NotFound check, matching GetItemsAsync, so NotFound still yields default while other failures throw HttpRequestException. Callers probably need a look to make sure they handle that. Tests should pin down two things: two consecutive calls on one service instance both succeed, and a 500 from the single-item lookup throws while a 404 still returns default.